The data-access services carry explicit casts in conditional expressions that modern C# no longer needs, such as a cast on null when reading a nullable closing time. These make the code noisier and draw redundant-cast warnings. The code should be tidier, with exactly the same behaviour.

When the record is built, `ClosedAt` is set from a conditional. It becomes null when the column is DBNull or an empty string, and otherwise it is parsed with `DateTime.Parse`. The null branch is cast to `(DateTime?)` because older compilers needed both branches to share a type. The value goes straight into a property in an object initializer, and that property is probably `DateTime?`. With target-typed conditional expressions from C# 9, the property's type decides the result type, so the cast is redundant. The same pattern shows up elsewhere in the services: `(object)` casts on values passed to `AddWithValue`, `(int?)null` on `ReceiptId`, and a `(decimal)` cast on `MaxBonusPaymentPercent`. I'll clear those in the same pass.

I'm only dropping the cast, not rewriting the expression with `default` or a helper. That keeps the change cosmetic. One thing still needs a look: the project's language version must be 9 or later, or these lines won't compile. The runtime result doesn't change. A test should pin down three cases for the record's `ClosedAt`: a DBNull value gives null, an empty string gives null, and a valid timestamp gives the parsed `DateTime`.